The abonnement line helper for 100C V10 still refers to enum members by their old names: ComparisonOperator.Equal and TypeArticle.ArticleAvecGamme. The shared data model now uses different names for these values, so this helper no longer builds. It needs to use the current names, as the V6, V5 and V3 helpers are being brought in line, while keeping its behaviour for line lookup and variant checks unchanged.

This helper fetches the lines of an abonnement by building a CriteriaComparison on "IdAbonnement" with ComparisonOperator.Equal. CheckOrInitializeGammes and CheckIndexGamme test whether the article's TypeArticle is ArticleAvecGamme. The shared enums have been renamed: the equality operator is now Equals and the article-with-variants value is now Gamme. The other helpers show this too, with V5 moving from ArticleGamme to Gamme and V6 from ArticleAvecGamme to Gamme. That means this file refers to enum members that no longer exist. The fix is to point at the new names. I'm not adding aliases to the enum, because the other versions are moving to the single canonical name, and keeping old names around would bring back the per-version drift this rename removes.

Behaviour should stay the same. The criterion is still an equality on the abonnement id, and the variant check still runs only for variant articles, with CheckIndexGamme returning early otherwise. What I still need to check is whether this file uses any other renamed member, such as RemiseTypeLigne.Euro, DomaineDocument values or OperationType.Modify, which the other helpers are being updated for. A build of the V10 project will catch those. A test should confirm that GetLignes-style loading returns exactly the lines for one abonnement id. It should also confirm that variant articles go through index validation while non-variant articles skip it.